The colony list popup still depends on the old scattered enum namespaces. Its barracks-level check uses a character enum, and its shop button uses an old large-popup enum. It should use the project's consolidated enums, so the barracks lookup and the shop popup resolve correctly and consistently with other screens.

Right now VColonyListPopup imports EnumData, EClientMessage, ENums and Model.Common.vo. BuySolder reads the barracks level by casting ECharacter.Barrack to int. That is a character enum standing in for a building index, and its value may well not match the building key. OnGoShop passes (int)EPopupLarge.SHOP to OpenLargePopAction. Other screens are moving to a single Enums container: building checks use Enums.BuildingIdx.Barracks, and large popups use Enums.LARGE_POPUP_EVENT values without a cast. So I'll switch this file to the same approach instead of keeping local casts.

For the shop, I'm choosing COLONY_ITEM_SHOP over the generic BUY_GOLD that the storage and arena screens use, because this button sits in the colony popup. With the old enums gone, the now-unused usings can be dropped. I still need to check that nothing else in the file relies on them. A test should pin down two things: that a barracks level of zero or less still shows the error, and that OnGoShop opens the colony item shop.